In a shortcut group linked to a folder, the custom order of the folder's items gets lost if the folder can't be read for a moment, for example when it is temporarily missing. The next save then stores an empty order. The user's arrangement should survive these temporary failures and come back once the folder is readable again.

Right now, after a folder refresh, the code rebuilds _folderShortcuts and then always overwrites _folderOrder with the paths in that list. Save builds FolderItemOrder from _folderShortcuts. If enumeration fails, entries is null and _folderShortcuts ends up empty or partial, probably empty, though I should confirm how the surrounding loop handles a null entries. Either way, both the in-memory order and the saved order get wiped. A drive or folder that disappears briefly is enough to destroy the user's arrangement for good.

I'll make _folderOrder the single source of truth. On refresh I only update it when entries is non-null, and Save writes from _folderOrder instead of _folderShortcuts. I could just guard Save instead, but then the in-memory order would still be lost until restart. With my approach, a later successful refresh restores the old order. One edge case: a folder that really is empty but readable still enumerates, so the order clears correctly. For tests, I want to cover three things: a null enumeration followed by Save keeps the previous FolderItemOrder, a later successful refresh applies it, and a normal enumeration still updates the order.